When a household is picked for an original slip (オリジナル伝票) via the household search, the house number and householder name are filled in, but the slip's 地区名 box stays empty. The chosen household's section name should fill that box too, so the user doesn't retype it.

In frmSearchHome, frmMeisaiInput2 and frmOriginalSlip share one case in the Select on the caller. Both get lblHouseNo from the row's HouseNo and txtSetainushi from the combined householder name, and nothing else. The selected row probably already carries a SectionName column, judging by the Believer data the test sets up, but that value is never passed back. So the original slip's txtSectionName stays blank after selection.

I'll add one more SetCallerText call for txtSectionName in that shared case, not split the case in two. frmMeisaiInput2 has no such box. I expect SetCallerText does nothing when the named control is missing, but I still need to confirm that, since the shared case depends on it. I also need to check that the search query really selects SectionName; if it doesn't, objRow("SectionName") throws. The existing original-slip test should insert a Believer with a SectionName and assert that txtSectionName shows it after btnSelectHuman. The company branch should stay as it is.